Code that branches on the database provider refers to the two supported backends by several different names. This file says OleDb and Sql. Other modules say Jet, Oledb or OLEDB for Access, and SqlClient, MsSqlClient or MsSQL for SQL Server. That makes the code hard to read and easy to get wrong, and the spellings that differ by more than letter case point at different enumeration members. I want every provider check across the project, including the inventory-detail table creation and the voucher-name query here, to use one agreed name per database product. Behaviour on Access and SQL Server must not change.

In this file the provider check appears in two places. The first is the block that creates IA_InventoryDetail when ExistTable reports it missing. It runs Access DDL (autoincrement, text(n), float money) under DataProvider.OleDb, and SQL Server DDL (IDENTITY, nvarchar with Chinese_PRC_CI_AS, iMoney as numeric(18,2)) under DataProvider.Sql. The second builds the 单据名 expression. Under OleDb it is a nested iif whose final fallback is s14. Under Sql it is a CASE that maps s13 to s14 and has no ELSE.

The real problem is naming, not logic. Each module chose its own spelling of the enumeration members. VB is case-insensitive, so OleDb, Oledb and OLEDB resolve to the same identifier. Jet, SqlClient, MsSqlClient, MsSQL and Sql do not. Either the enumeration carries several members per backend, or some of these modules compare against a value that Provider never returns. I still need to read the DataProvider definition and the code that sets Provider to see which is true. Either way, one name per product removes the doubt.

I'm settling on Access and SqlServer. They name the database product rather than the driver, and the SQL written in each branch is product-specific: autoincrement versus IDENTITY, iif and cstr versus CASE and convert. The alternatives the code invites are keeping the old members as aliases, or writing Case OleDb, Jet to catch both. Either would leave the drift in place and let the next module invent a new spelling. So every branch in every module moves to the two new names: this file, all three Upgrade classes (__DataGridSetting, __Report, and the __OrderTemplate tables) and Order (JustVouch and getQueryString). The enumeration itself and whatever assigns Provider from the connection also need updating. That part probably lives in the shared DataBase code and I still need to check it.

The SQL strings stay exactly as they are. That keeps the existing quirks: the Access table stores iMoney as float while SQL Server rounds it to two decimals. Also, an unknown type gets s14 on Access but NULL on SQL Server. Neither Select Case has a Case Else. If Provider is somehow neither value after the rename, str or subsql is left as Nothing and no table or name column comes out. That is the same silent path the comments in Upgrade already describe. The comments in this file still call the Access branch OleDb and the SQL Server one Sql. They explain behaviour, not identifiers, so they still read correctly, but the wording no longer matches the code.

Tests should pin down a few things. With Provider set to Access, creating IA_InventoryDetail must issue the autoincrement DDL. With SqlServer it must issue the dbo DDL with numeric(18,2). The 单据名 fragment must be the iif chain for Access and the CASE expression for SqlServer, with the text unchanged from today. For both a Jet/OleDb connection and a SqlClient connection, Provider must return the expected new member. Otherwise every branch could compile fine and still be skipped.

Finally, a full build is the quickest way to find callers still using an old member name, provided those names are removed from the enumeration rather than kept alongside. Any remaining reference then fails to compile instead of quietly never matching.